Localized UI text is looked up through several different GameDB instance methods: GetLocalText, GetString, GetGameText and a misspelled GetMassage. Some of these are reached through AbstractSingleton<GameDB>.Instance. Every popup and control picks whichever one it likes. I want one consistent way to fetch a localized string by key across the UI. That makes screens like the app-review popup easier to read and maintain, and new text can't drift onto yet another variant.

Right now the review popup's Awake fills four labels by calling GameDB.Instance.GetLocalText: the title, the description, yes and no. The description is run through string.Format with the account name, or "HADES" when GetMyInfo returns null. Other screens do the same job through GetString, GetGameText or GetMassage on the singleton. The trouble isn't one broken label. It's that there are several entry points for a single concept. I'm settling on a static GameDB.GetLocalizedString(key) and moving every caller onto it, not picking one of the existing instance methods to keep, because a static call reads the same everywhere and drops the AbstractSingleton<GameDB>.Instance noise.

In this file only the lookup changes. The FindChild paths, the string.Format call and the "HADES" fallback stay as they are. The same swap has to happen in the fusion level-up popup, the in-game result screen, the chat control and probably more places. Whether the old methods can go away still needs a look. A test should confirm that each key the popup uses, such as "appreviewpopup_header" and "appreviewpopup_description", resolves through the new call to the same text the old call returned. It should also check that the description still formats with the user id.